In the Custom Fields dialog, reached from a job's field mapping through the Select Export Fields dialog, any custom field can carry a data format, whatever its data type. A format only makes sense for text fields, so a non-text field such as an Int32 one can end up saved with a format like "Double:c". The wanted behaviour: when the dialog shows a non-text custom field, its format reads None and cannot be edited, while a text field keeps its format and stays editable. The Delete button on a row must still remove that custom field, and saving must write the cleaned-up state to the data file.

The custom field grid in the CustomFields form probably shows the DataFormat cell as editable on every row, taking the stored value as it is. So a field added with data type Int32 and format "Double:c" keeps that format through the dialog and back into the saved data. I want the grid to check each row's DataType when rows are initialised. For anything other than String, it sets DataFormat to "None" and locks the cell with Activation Disabled. A String row keeps its format with Activation AllowEdit. The same rule probably has to run again when the user changes a row's data type, so a row switched away from String loses its format right away. Where that hook goes in the form still needs a look.

I would rather fix the value in the grid than only hide or grey out the cell, because the rule should hold in what gets persisted. Resetting the stored value to None means the saved CustomFields row comes out clean. A format entered while a field was text should not survive silently when the type changes.

The test covers the whole path. It adds two custom fields to the first table mapping: an Int32 field "Count" with a stray "Double:c" format, and a String field "Opened" with "DateTime:D". It opens EditFieldMapping, clicks through SelectExportFields (UltraButton1, then Button2) to CustomFields, and checks that Count shows None and Disabled while Opened shows DateTime:D and AllowEdit. It then clicks Opened's Delete cell and confirms with Button2. Finally it reads the data file back and expects exactly one custom field, "Count Int32 None", with no message boxes shown along the way.